The language-provider interface is still called IMtsLanguageProvider, a name that no longer fits the product. It should be IObmenoLanguageProvider everywhere it is used, including FrmWarningSettings. Settings forms, controls and plugins must keep building and resolving translated texts through the service locator.

FrmWarningSettings keeps an m_lanGageProvider field typed as IMtsLanguageProvider and takes one through its constructor next to the DialogAndWarningSettings object. In this file I only need to change the type of that field and of the constructor parameter. The field name and how the provider is used stay as they are. I am renaming the type itself and not adding an alias or a derived interface. A second name would leave two spellings in the codebase, and ServiceLocator.GetService lookups keyed on the old type could quietly return nothing once registration moves to the new one.

The rename has to reach every consumer at once. That covers the settings forms, the MatrixSwitchControl dialogs, AmazonS3Transfer, MLIntegration, MessageBoxAdapter, and the fully qualified Engine.Utility.Language reference in FtpFileSystemRegistration. Wherever the provider is registered with the locator probably needs the new type as well, and I still have to check that. A build is the main check. A useful test would show that a form still picks up translated text when a provider is registered under the new type, and that the null-check paths still fall back to the designer texts when none is registered.